The Modbus master's register-decoding code passes each converted value through a throwaway local variable before storing it. Across the codebase there are many such redundant temporaries and unused locals that clutter reading and trigger analyzer warnings. I want them gone, with behaviour unchanged.

In the response-decoding path, each register is built by swapping the two bytes into a two-element array so that BitConverter produces the big-endian value. The result is put into a local ushort named tmp, and tmp is then copied into usData. This happens both in the loop over i and in the single-register branch that uses responseCounter. The temporary adds nothing. I fold the conversion straight into the array assignment. The byte swap and the counter increment stay the same, so the stored values do not change. The same tidy-up is worth doing elsewhere: unused locals such as a second port or an unread IMDataClass, and return-via-temp patterns.

The edge cases are unchanged. The byte order still comes from the explicit array construction and not from the temporary, so host endianness handling is unaffected. A test should decode a known response, for example bytes 0x12,0x34 giving 0x1234, in both branches and confirm that responseCounter advances as it does now.